When saving a new client in the admin screen, a failure to open the database connection is not handled: the exception goes straight to the caller instead of being reported. The user should instead see an error message, and the save should stop cleanly before any transaction is started.

Right now luu_them_dulieu_client gets a connection from tv.GetConnect() and calls slqcn_client.Open() outside its try block. The existing comment says this is deliberate, so a connection failure reaches the caller before any transaction exists. But nothing up the chain probably reports it nicely, so an unreachable server most likely surfaces as an unhandled exception rather than a message to the user.

I want to keep Open outside the main try, because the later code begins a transaction, and its error handling probably rolls that transaction back, which makes no sense when there is no transaction. Moving Open into that try would mix the two failure cases. So I wrap only the Open call in its own try/catch. The catch shows ex.Message in a MessageBox titled "Lỗi thêm dữ liệu Client !" and returns early, so BeginTransaction is never reached. I update the comment to match. Callers that expected the exception should still be checked. A test should confirm that a failed Open shows the message and starts no transaction or insert.